When gold is awarded, the "+N" popup and its outline show a number that does not match the gold actually added to the player's total. The figure is computed from an unrelated value, so players see misleading rewards. The popup should show exactly the amount of gold just gained.

Right now the gold added to `Globals.gold` is `targetlevelrange` plus `Mathf.RoundToInt(levelexp * variablelevel)`. The popup text, and the outline copy of it, instead show `Mathf.RoundToInt(targetlevelrange + targetgold / variablelevel)`. That uses `targetgold` rather than `levelexp`, and it divides by `variablelevel` instead of multiplying. So the displayed figure has no real relation to what was granted. The cause is simply two separate formulas that have drifted apart.

The fix is to make both TextMesh strings use the same expression as the gold increment: `targetlevelrange` plus the rounded `levelexp * variablelevel`. The random values are drawn once before this point, so reusing the expression gives the same number. A cleaner option would be to compute the award once into a local and use it in all three places. I'll keep the edit close to the existing style, but the three expressions have to stay identical.

A test should check that the popup text equals "+" followed by the difference between gold after the award and gold before it.